In the routine that rebuilds the TIFF/EXIF block, one local variable has a misleading name. It is called `dataMore`, but it holds the size of the one-entry EXIF IFD, and every offset that follows it depends on that value. Give it a name that says what it is, so anyone reading the offset arithmetic can follow it. Behaviour must not change.

Right now the routine puts the new IFD0 at p, which is t.Length rounded by Even. The EXIF IFD starts at exifStart = p + size2, where size2 covers the main entries plus the pointer entry. A local `dataMore` is set to 18, and the comment beside it calls it the size of the one-entry EXIF IFD. That value is used three times. It sizes the buffer as exifStart + dataMore + 20. It gives the offset that the 0x9003 entry points to. It is the place where the 20 text bytes get copied. The name suggests "extra data," but the value is really the IFD's length, so the reader has to translate every offset in their head.

I'll rename it to `exifSize` at the declaration and at all three uses, and keep the value 18 and the comment as they are. The buffer length, the entry value and the copy target all compute exactly what they did before. This is purely a clarity pass, like the other renames and using-cleanups going in alongside it. An existing round-trip test should still produce the same bytes, including the 0x9003 text landing right after the EXIF IFD.